The code that writes the catalogue's HTML page still relies on LINQ. That means query methods, lambdas and `var`. The project is being moved off those, and related code elsewhere is losing them too. This method is one of the places that still blocks building without System.Linq.

The page itself must look exactly as it does today:
- one h2 heading per category, with "No category" when a picture has none;
- an h3 heading per subcategory, but only when the subcategory is not empty;
- pictures ordered by category, then subcategory, then file name;
- each picture as a thumbnail link followed by its used catalogue fields.

Right now the page builder casts `Catalog.Files.Values` to `File` and sorts it with `OrderBy`/`ThenBy` on category, subcategory and file name. It treats a null category or subcategory as an empty string. It then nests two `GroupBy` loops to write the h2 and h3 headings. Each picture becomes a paragraph with a linked thumbnail and the fields from `CatalogueFields.Used`, and that loop uses `var` as well. All of this needs System.Linq and lambda syntax, which is exactly what the project is dropping. The output has to stay the same.

For the ordering, I copy the values into an `ArrayList` and sort it with a small private `IComparer`. I'll call it `PictureOrder`. It compares category, then subcategory, then file name, mapping null to "" just as the old key selectors did. `Files.Values` is a non-generic collection, since the old code needed `Cast<File>()`. Because of that, an `ArrayList` built straight from it is the least awkward container. A generic list with a comparison delegate would mean copying element by element first. `string.Compare` and the default string comparer that `OrderBy` used are both culture-sensitive, so the order should not shift. `ArrayList.Sort` is not stable where `OrderBy` was. But the final tie-break is the file name, and the files are probably keyed by name, so equal elements should not occur.

For the grouping, I switch to a single pass over the sorted list that remembers the current category and subcategory. Both start as null. A picture's normalised category is never null, so the very first picture always opens an h2, even when its category is empty and the heading reads "No category". When the category changes, I reset the remembered subcategory to null. That makes the subcategory check fire again under the new heading, which matches the old behaviour where each category group started its own subcategory grouping. A subcategory change writes an h3 only when it isn't empty, again as before. The picture paragraph itself is unchanged apart from spelling out `KeyValuePair<string, string>` instead of `var`.

Pictures without a subcategory sort first within their category, and they get no h3. That is the same as the old empty-key group. Two categories that differ only in null versus "" merge into one "No category" section, as they did before.

Other code needs the same treatment. The item-text builder that also loops over `CatalogueFields.Used` has to drop `var`. The settings form that uses `Cast`/`First` and object initializers has to change too. I also need to remove the `using System.Linq` directive here and add `System.Collections` and `System.Collections.Generic`. Whatever other files still use LINQ probably need the same pass before the build is truly free of it, and that still needs a look.

A test should produce a page from a catalogue with mixed data. It should have pictures in several categories, at least one with no category, and one category holding both an empty and a named subcategory. The test should then assert the order of the h2 and h3 headings. It should check that "No category" appears once and that no h3 is written for an empty subcategory. It should also check that headings are not repeated for consecutive pictures in the same group, and that pictures within a group come out in file-name order.